The licensing client's source mixes an older C# style into every file: each file opens a namespace block that indents everything one extra level, and each repeats the same handful of common `System` imports at the top. This adds noise to every file and makes diffs harder to read. I want the context-gathering code, along with the rest of the client, written in the current language style the project targets. Behaviour must not change at all: the same context keys are gathered and the configured values still override them.

Today `ContextProviderFactory.CreateInstance` builds a `ContextProvider` dictionary. It holds the user name, host name, OS description, a first legacy binding taken from the trimmed contents of `/etc/machine-id` (or the machine name when that file is missing), and a second binding taken from the first non-empty physical address of a non-loopback interface. It then copies every entry of the client context configuration over those values, logs the count and returns the result. All of this sits inside a braced `namespace Unity.Licensing.EntitlementContext` block under explicit imports of `System`, `System.Collections.Generic`, `System.IO` and `System.Linq`. Nothing in the logic is wrong. The need is purely one of form, shared with the resolver, the system-info provider and `Program`.

I plan to switch to a file-scoped namespace declaration, which removes one indentation level from every type, and to drop the four common imports. That second step relies on the project's implicit global usings, which would supply `Environment`, `File`, `Dictionary`, `IReadOnlyDictionary` and the LINQ operators used in `GetMacAddress`. I need to confirm that the project file enables implicit usings and a language version that accepts file-scoped namespaces. Otherwise the build breaks on every file touched in this sweep. The imports that are not implicit, `System.Net.NetworkInformation`, `System.Runtime.InteropServices` and `log4net`, stay. I could add a hand-written global usings file instead, but relying on the SDK's implicit set is simpler and matches how the other files are being converted. In the resolver, the constructor-plus-field pattern in `ResolverFactory` also becomes a primary constructor. Here there is nothing comparable to convert.

File-scoped namespaces allow only one namespace per file. This file declares a single namespace, so that is fine, but it is worth checking across the sweep. The bodies of `CreateInstance` and `GetMacAddress` must carry over character for character apart from indentation: the override order (gathered values first, configuration second), the `Trim()` on the machine-id contents, the fallback to `Environment.MachineName`, and the `?? string.Empty` fallback for the address. Public type names and their namespace stay identical, so callers such as the `AddContextProvider` registration probably need no edits.

Since this is a refactor, tests should pin down unchanged behaviour. The result should contain the five gathered keys. A configuration entry with an existing key such as `Host.Name` should replace the gathered value. A new configuration key should simply be added. The main check beyond that is a clean build with no new warnings across all the converted files.